In the insurance edit dialog, saving always writes the start and end dates from the date pickers, even when the user never touched them. A date that the form shows as blank or unset is silently replaced with whatever value the picker holds, often today. On save, untouched dates should keep their stored values. A date the user actually picks should switch to normal short-date display and be saved. Records should not gain dates nobody entered.

In edit mode the save handler copies dtpStartDate.Value and dtpEndDate.Value into m_InsuranceUpdate without any condition before calling update(). A DateTimePicker always has some Value. So when the form shows a date as not set, probably by putting the picker into DateTimePickerFormat.Custom so it looks blank, that hidden value still overwrites the stored date. I could add a separate "touched" flag per picker, or switch to ShowCheckBox/Checked, but that changes the UI. The picker's Format already says whether the date is being shown as real. So I'll add one shared ValueChanged handler, dtpDate_ValueChanged, that sets the sender's Format to Short, and wire it to both pickers in the designer setup. In the Edit branch, a picker still in Custom format keeps the existing m_InsuranceUpdate value, and a picker in any other format gives its Value. The Add branch stays as it is.

Two edge cases need a look. ValueChanged also fires when code sets Value, so the load logic has to assign Value before switching the picker to Custom. Otherwise the handler flips it straight back to Short. I'll check that order where the form fills the pickers. Also, if the user picks exactly the value the picker already holds, ValueChanged may not fire, so the picker stays Custom and the stored date is kept. A test should open a record with unset dates, save without touching them, and confirm both dates are unchanged. It should then change only one date and confirm that one is saved and the other keeps its old value.